The method that rebuilds the ordered list of screens has a misspelled name, "Mointor" instead of "Monitor". The typo shows up in its declaration, at its call sites and in a doc comment that refers to it. It makes the code harder to search and looks careless. Spell the name correctly everywhere it appears, with no change in behavior.

The protected method InitMointorAry clears _monitorAry and refills it from Screen.AllScreens. Primary goes first, then the rest ordered by left edge and then by top edge. Two places call it: the form's setup, right after GetDesignEI and before Shown draws the preview, and DisplaySettingsChanged before ShowPreview. The doc comment on _monitorAry also points readers to it by the misspelled name. Anyone grepping for "Monitor" misses it, so I want the spelling fixed in all four places: the declaration, both calls and the comment reference.

Because the method is protected, a subclass could call it or shadow it under the old name. No other code file changes with this, but I still need to check the project for derived classes or other references before I trust a plain rename. I could keep a forwarding method under the old name, but for an internal helper that adds clutter, so I'll rename outright. This is purely a rename and the ordering logic stays the same. Beyond the build succeeding, a test only needs to confirm that the preview still fills correctly at startup and after a display-settings change.